The service code uses cryptic or Hungarian-style local names such as scServices, scTemp, trace_switch and sb. They make the service-lookup loops and related logic harder to read. Rename these locals to clear, conventional camelCase names across the service and its installer, with no change in behaviour.

In this installer block, the code looks up the service named CrossFireServerComponentFramework with ServiceController.GetServices(). If it finds it, it puts the name in servicesDependedOn[0]. Otherwise the designer's dependency stays in place. The loop variables are scServices and scTemp. The "sc" prefix and the "Temp" suffix carry no meaning, so I am renaming them to services and service. The same loop appears in the service class, in the startup check and in the later status check, and I rename it there too so all three read the same. In that file, trace_switch becomes traceSwitch and the StringBuilder sb becomes entryText, which says what it builds.

I am keeping this to renames only. Pulling the repeated lookup into a shared helper is tempting, but each copy does something different: it sets a dependency, it requires Running, or it treats an absent service differently. Merging them would risk changing behaviour. No test should change result. The build, and the existing checks of install dependency and shutdown, should behave exactly as they do now.